Saving a department to gtdepartment fails whenever the process runs under a culture whose default date/time text does not look like 'YYYY-MM-DD HH24:MI:SS'. This covers single saves and the batch path, and both inserts and updates. The setup time is written through to_date with that fixed mask, but the date text we send follows the machine's regional settings. On many locales the statement errors out or stores the wrong date. Department saves should work the same on every machine, whatever its regional settings, and setup times should be stored exactly as they are in the department info.

Right now the upsert code builds raw SQL strings for gtdepartment. For the setuptime column it concatenates SetTime.ToString() into a to_date call whose mask is 'YYYY-MM-DD HH24:MI:SS'. There are four places that do this: the insert and the update for a single m_DepartmentInfo, and the insert and the update inside the loop over items i. The existing comment above the first insert already admits the weakness. ToString() depends on the current culture, and the statement fails unless that output happens to match the mask.

The cause is that the format is not explicit. Parameterless DateTime.ToString() uses the current culture's general pattern. On en-US that is something like month/day/year with a 12-hour clock and an AM/PM marker. Other cultures use different separators, or put the day first, or use non-Gregorian calendars. None of these line up with to_date's mask. So the same code succeeds or fails depending on the host's regional settings. That is exactly the kind of bug that shows up only in deployment.

My fix is to format SetTime with an explicit pattern, "yyyy-MM-dd HH:mm:ss", and CultureInfo.InvariantCulture, so the text always matches the Oracle mask exactly. HH gives the 24-hour value that HH24 expects, MM is the month, and mm is minutes. Mixing these up would silently corrupt data, so I'll double-check them. I pass InvariantCulture as well as the explicit pattern. Even a custom pattern still picks up the culture's calendar and the ':' time separator, and a culture with a non-Gregorian default calendar would otherwise emit the wrong year. Making this work requires adding a using for System.Globalization.

The better long-term answer would be to bind SetTime as an OleDb parameter and drop both to_date and the string building. The file already leans on EscapeSql for every text value, so a real move to parameters means rewriting all four statements and the way they are executed. That is a much larger change than this bug calls for. I'll keep the existing concatenation style and only make the date text deterministic. I'll also rewrite the comment so it describes the new behaviour instead of the old hazard.

On edge cases: any fractional seconds in SetTime are dropped. The mask has no fractional part and the previous code dropped them too, so nothing is lost compared with the intent. The DateTime's Kind is not converted, so the value is written as-is, the same as before. DateTime.MinValue or very old dates still format correctly with a four-digit year. I must change all four call sites; if I missed the batch path, the bug would survive for bulk saves. The untouched comment about XH and Convert.ToInt16 is a separate concern, and I'm leaving it alone.

A test should set CurrentCulture to several non-matching cultures, for example en-US, de-DE, and one with a non-Gregorian default calendar such as th-TH. Under each one it should build the insert and update SQL for a known SetTime with an afternoon hour. It should assert that the to_date argument reads exactly like "2023-07-09 15:04:05". Ideally it would also run both the single and batch paths against a database and read back setuptime to confirm the round trip.